The account window and several Universe user components no longer line up with the rest of the project. They refer to the server singleton by a type name, and import the functional-extensions helpers from a namespace, that the rest of the code has apparently moved away from. This probably breaks the build, so none of these screens can be used. Account features in particular are blocked: refreshing the user and pro status, opening the plans page, and logging out with or without syncing local changes. The aim is to make these files build and run against the current names, with no change in behaviour.

Here is what the account window does today. When it becomes active, it checks whether `App.PersistentGameObjectSingleton<WelnotraServer>.Instance` exists and returns early if it does not. Otherwise it calls `UpdateUser` and `UpdateProStatus`. `OnDisable` follows the same guard and then calls `UpdateProStatus`. The plans button opens the URL from `GetPlansURL`. Logout has two paths. A pro user with an unsynced `manualDbSync` gets the sync stats, which fill `keepLocalWindowText` through the static `GetUnsyncedChangesText`. That user then waits on `keepLocalWindow`, may push a copy of the repository, and then logs out and calls `CleanupAndQuit`. Everyone else logs out directly. On that path a failure hides the background.

The underlying problem is naming, not logic. Every server access in this file goes through `WelnotraServer`. The neighbouring components I am updating alongside it, including the Universe user and selected-item panels and the account-settings half of this same partial class, all use `CymasphereServer`. The file also imports `FunctionalExtensions` as a bare namespace, while the helpers now appear to sit under `Galvetix.Welnotra.FunctionalExtensions`. I still need to confirm where that namespace lives and that no other `WelnotraServer` declaration survives somewhere. Either way, this file's references have to follow the real type.

I could add a shim to keep the old name working, either a `using WelnotraServer = ...` alias in each file or a thin subclass. The code already uses aliases elsewhere, for example `using Cells = Galvetix.Welnotra.App.Cells`. I prefer renaming the references directly. An alias for the server would have to be repeated in every consumer and would hide which type is really being resolved. A subclass would be worse, because `PersistentGameObjectSingleton<T>` is keyed on the exact type, so a subclass could produce a second, empty singleton. A straight replacement keeps one name for one object.

Some details need care. The static call `GetUnsyncedChangesText` has to move to the new type as well, not only the instance calls. In `.Then(App.PersistentGameObjectSingleton<...>.Instance.Logout)` the instance is captured as a method group when the chain is built. The rename leaves that timing as it is, and I do not want to change it here. The null guards in the enable and disable handlers stay as they are. They are still what keep the refresh calls from throwing when the singleton is missing or already torn down. The cancel path relies on `OperationCanceledException` being skipped in the `Catch`, and that must keep working unchanged.

Other files have to move in step. All three Universe components swap their server lookups to the new type, two of them through a `_server` field. Two of them also drop imports they no longer need, and two add the `Cells` alias where a bare `Cells` would otherwise be ambiguous. In the selected-item panel the named arguments on the server calls no longer match the current parameter names. The share call's `index:` becomes `dataType:` and the `PostVibe` call's `more:` becomes `subscribed:`, with the same values. The username-edit and delete-account logic goes into a separate partial file of `AccountWindow`, and that file uses the same server type. The other changed files probably need a sweep for leftover old names too.

For verification, the first bar is that the project compiles. After that, a play-mode test should cover the main paths. With no server singleton, enabling and disabling the window must return without error. For a pro user with unsynced changes, the unsynced-changes text must appear. Cancelling must leave the user logged in with no warning. Choosing to keep local changes must push before logout. Non-pro logout must reach `CleanupAndQuit`, and a failed logout must hide the background.